After the list is reloaded, the viewer sometimes highlights an older entry instead of the one the user last navigated to. A reload should always highlight the most recently requested navigation id, in this list and in the section list alike.

Right now `OnHighlight` stores `saveNaviID` only when the id is not in `Items`. It does that at the very end, after the checks that return early when the current `SelectedItem` already matches or when the item is found. So if an id is asked for before the list is filled, then a later id is found, `saveNaviID` still holds the old one. The next `OnLoadData` calls `OnHighlight(saveNaviID)` and jumps back to the stale entry. I am moving the assignment ahead of the lookup so every highlight request is remembered, found or not. Clearing the saved id on success would be the other option, but that drops the id a reload needs to restore the current selection after rebuilding the items. Re-highlighting from `OnLoadData` only stores the same value again.

The null/empty path still returns before the new assignment, so the clearing case keeps its current behaviour and is worth a separate look. `SectionViewModel` has the same pattern, so it gets the same change, along with updated comments on `saveNaviID` and at the `OnLoadData` call sites. A test should highlight an id that is not yet present, then highlight one that is present, reload the data, and expect the later id to be selected.